Two problems show up in the Composer output pane. First, after a Composer command finishes, asking for that same command again does nothing: it is silently treated as a duplicate, so users cannot re-run an install or update without running something else first. Only true duplicates should be dropped: a copy already waiting in the queue, or the command running right now. Second, lines that begin with "composer " followed by an error or warning tag are never recognised or colored. Errors must be detected so the failure state is set and failed commands are recorded, and the tag should appear in red or yellow.

When a command is enqueued, it is dropped if the queue already contains it or if it equals `_currentCommand`. Nothing in that check asks whether a command is actually running. `_currentCommand` probably keeps the last command after it completes, so an identical request made later is thrown away. The duplicate rule should only match the running command while something is executing. The class already has `_isExecutingCommand`, so I will add that as a condition to the equality test. I would rather not clear `_currentCommand` at completion, because other code may still read it. I still need to check that `_isExecutingCommand` is set and cleared under `_lock`, or at least in an order that does not let a legitimate re-run slip into a window where it gets dropped.

In `WriteLines`, every prefix is sliced at 4 characters, but the prefixes are "composer " (9), "<error>" (7) and "<warning>" (9). After cutting only 4 characters from "composer ", the remainder starts with "oser ", so neither tag check can match. As a result `WithErrors` is never set from this path, and `_failedCommands` never gets the argument. Because the whole branch is dead, the argument parsing inside it may need a look as well. The fix is to slice each prefix at its real length, so that exactly the tag gets the color. Because each slice comes after a `StartsWith` check, the string is always long enough. The existing `Length >` guards stay, and an exact-length line simply leaves an empty remainder. The summary comment should also say that the tag itself is colored.

Tests should pin down a few things. Enqueuing a command equal to the last finished one runs it again. Enqueuing it while it is running, or while a copy is queued, is ignored. For output, "composer <error>x" should produce runs "composer ", a red "<error>" and "x", set `WithErrors`, and record the failed command. The "<warning>" case should produce a yellow tag.